Leaving the "hasta 1" range box, or leaving any of the eight range boxes empty or non-numeric, crashes the form with an unhandled exception when range 1 is validated. Instead, the problem should be reported through the application's usual error window so the user can correct it and keep working.

Right now txtHasta1_Validated calls int.Parse on EditValue.ToString() for desde1 and hasta1 and then for ranges 2 to 4. If any box is empty, holds text, or has a null EditValue, that parse throws. The handler has no try/catch, so the exception escapes a WinForms event and takes the form down. When the check itself fails, the handler resets hasta1 to 0 and moves focus back to it, and I am not touching that path.

I'll wrap the whole body in try/catch and pass the exception to frmErrores, shown modally over this form and then disposed. That matches how errors are reported elsewhere in the project. The other option is to switch every parse to int.TryParse with defaults, but that would quietly treat bad input as 0 and could hide a real overlap. An early return inside the try, for the case where both range-1 bounds are 0, behaves as before. The doc comment needs updating so it no longer says exceptions are thrown out. A test should put non-numeric text in one of the boxes and check that the error form appears with no crash. The sibling handlers for hasta2 to hasta4 probably have the same weakness and still need a look.